The schema collection interface has no way to ask how many schemas it holds or to get a namespace URI by position. Because early-bound calls are resolved by slot order, every member after `remove`, starting with `addCollection`, is also misaligned. Callers need enumeration and correct dispatch.

Today the IXMLDOMSchemaCollection interface goes from `remove` (DispId 5) straight to `addCollection` (DispId 8). Two members are missing between them: the count (DispId 6) and the default indexer (DispId 0) that returns a namespace URI as a BStr. Early-bound calls use the table by position, so leaving them out does more than drop a feature. It shifts `addCollection` and every member after it into the wrong slot. The fix is to declare `length` and an `int`-indexed getter there, named "namespaceURI" through IndexerName, with the same InternalCall and marshalling attributes as their neighbours. A separate accessor method would not restore the slot order.

The same two members have to be added at the matching places in the class-side declarations. IXMLDOMSchemaCollection2 repeats the base members, so it needs them too. Its header comment should then stop claiming that it is what adds count and positional access. A test should check that the slots of the first interface match, in order, the leading slots of the second.